Only the 3D job tests can step the app's single timer by hand, so no other test can check how far a prism moves in one tick. A render test needs to confirm that a prism still moves one step per tick after a second render.

Right now Jobs3DTests keeps its own static Ticker, which it reads by reflection from the AppState type's Ticker field. When it needs exactly one tick, it stops the timer and calls the timer's non-public OnTick method through reflection. The render test also wants to check the effect of a single tick after a second render: press Move with X set to 123, tick once, and assert the X position. Copying the field and the reflection call into that test would leave two copies that could drift apart. So I'll move Ticker into the shared Ui helper as a public static field, next to Form and Canvas. Beside it goes a TickOnce method that stops the timer and raises one OnTick.

TickOnce has to be called inside Ui.Run, because the tick must fire on the UI thread, as the comment on the method says. Because TickOnce leaves the timer stopped, every caller must restart it with Ui.Ticker.Start() and then wait for Movement to empty before it cleans up. The Jobs3D test then drops its own field and the System.Reflection using, and calls Ui.TickOnce and Ui.Ticker instead. The Ui file probably already imports System.Reflection for BindingFlags, but that still needs a look. The new render assertion should pin down that the prism's X is 2 after that single tick.